On the 得点入力 score-entry form, the three option panels (表示, カーソルの向き, 国語) are all drawn on top of each other in one corner, so only the topmost is really usable. They should sit in a single column in that order with some spacing. The form should also not offer printing, since it has no print function.

The designer code for F_TokutenS gives pnlDisp, pnlCursor and pnlGengo a Title, Name, Size and child controls, but never a Location. All three therefore fall back to the default origin and overlap. pnlCursor (104 high) covers pnlDisp (80 high), and pnlGengo sits over both. The fix is to give each panel an explicit Location at x = 5. pnlDisp goes at y = 0, pnlCursor at y = 90 and pnlGengo at y = 204, which leaves a 10-pixel gap after each panel's height. I could instead dock the panels to the top or put them in a flow layout. I won't, because the companion score form in PRJ_Tokuten gets the same fix at the same time with fixed points, the same x of 5 and the same 10-pixel gaps. Keeping both forms alike in layout and style matters more here than an automatic layout.

The form also leaves 印刷ボタン at whatever ComHimaFormB defaults to, which probably puts a print button on a screen that has nothing to print. I set it explicitly to 印刷種類.なし, alongside the existing 学期コンボ種類 and 戻るボタン settings. A test should open the form and check two things. First, the three panels' bounds do not intersect and appear top to bottom in the order 表示, カーソルの向き, 国語. Second, no print button is offered. It is also worth checking that the column still fits inside its container at the form's size.